When another device rotates the vault key, this device can run a sync round that began with the old key. Today it still uploads items encrypted under the stale key and sweeps the cloud with it. Those uploads land under item names only the old key produces. A round that starts with an outdated key should upload nothing under it and should retry with the rotated key.

In ItemSync the round merges remote and local items. It counts the items it could not decrypt as `unreadable` and queues orphans into `push`. Then it sorts `push` newest-first and uploads under `vk`, the key it was handed. If the vault key was rotated on another device, the cloud items no longer decrypt, but the round still pushes everything under the old key, and item ids hash with `ItemCrypto.ItemIdHash(vk, …)`. So a new entry lands under a hash from the stale key.

Before sorting and uploading, I'll check whether `unreadable > 0`. In that case I call `IdentitySync.ReadoptRotatedKey(box)`. If it succeeds and the session's `Vk` now differs from `vk`, I return a Round with zero pushes, so nothing is written under the old key. The comment says RunOnce is expected to retry with the new key, and I still need to confirm that path. Checking after the merge, rather than up front, avoids fetching the identity on every round. The test should start a round with the old key after rotation and assert that the new item's hash exists only under the rotated key.